Doc comments in the DXF symbol importer, and in nearby IFC and PDF/layout plotting code, are full of internal tracking references such as "CFG354 (CFG127)", "CFG372 (Kiểm #125 …)", "Phase 6.0/6.1" and "TuTinh v4 §188". These mean nothing to someone reading the code. They go stale and clutter the XML docs that IntelliSense shows. I want these references stripped so each summary and inline comment describes only what the code does. Behaviour must not change, and the real explanations (base-point centering, dropping invisible Inserts, recursive expansion) must stay.

DxfSymbolImporter carries several doc comments and one inline comment tagged with internal codes. The class summary begins "CFG354 (CFG127)" and ends with a clause saying 3D is only trusted after CFG343 while 2D needs only HOST-SPEC §3.3.3. The TryImport summary has a trailing line "CFG372 (Kiểm #125 bục: Insert trong DXF symbols)". The comment above CenterAtOrigin starts with "CFG372:". The summaries on ThemHinh and MoBanChen also carry CFG372, and MoBanChen's also carries "Kiểm #125". None of these tags say anything about behaviour, and they point at documents a reader of the code probably can't open.

For each comment I keep the useful sentence and drop the tag. The class summary still says it imports a 2D symbol from DXF when SymbolDatasheet finds the symbol but YAML supplies no geometry, and that it handles 2D DXF only. The 3D/CFG343/HOST-SPEC clause goes entirely, because without the references it has no meaning. The centering comment keeps its reason: an Insert whose base point is off (0,0) would place the symbol off-centre, so the mapped geometry is moved to the origin before it is wrapped. MoBanChen keeps its description of recursive expansion to a bounded depth and of empty blocks being dropped. ThemHinh keeps the note that invisible Inserts are dropped. I only touch comments. Signatures, the `scale = 25.4` default and the model/paper-space name checks stay exactly as they are.

The same cleanup applies to the companion files. IfcExportOptions loses "(Phase 6.0/6.1)". TransparentPlotSink, PdfPlotService and LayoutPlotService lose their "TuTinh v4 §…" citations, including the one in the 180° upside-down SVG comment. In TrenTo, removing the parenthetical leaves the sentence hanging, so I join it with a colon to keep the Vietnamese grammatical. I need to check that every `<see cref>` and `<c>` element is still balanced after the edits, so the XML docs still compile without warnings.

No test needs to change, since nothing at runtime changes. The build itself is the check: the XML doc comments have to stay well-formed. A grep for "CFG", "TuTinh" and "Phase 6" in these files afterwards confirms nothing was missed.